The shortcut-creation code in the installer stores the WScript shell COM object twice, once as an object variable and once as a dynamic alias, and the release call goes through that alias. I'd like this simplified to a single shell reference so the code is easier to read. Shortcut creation and COM cleanup should behave the same as they do now.

Right now the method builds the shell from shellType using Activator.CreateInstance and keeps it in an object variable named shell. It then assigns it to a dynamic variable, dynamicShell, and calls CreateShortcut through that variable. At the end it passes dynamicShell to Marshal.FinalReleaseComObject. Both variables refer to the same instance, so the extra local does nothing except add a name that a reader has to follow. I'll declare shell as dynamic directly, call CreateShortcut on it, and release it by that name.

Behaviour should not change. The target path, working directory, icon location and Save call stay as they are, and the shortcut is still released before the shell. FinalReleaseComObject with a dynamic argument binds at runtime to the object overload, the same as before. No other code depends on this local. There isn't much for a test to lock down beyond checking that a shortcut still gets written with the expected target.